When the plugin downloads a file over FTP and the read fails partway, the method still reports success ("1"), so callers treat a broken download as complete. The exception text should be returned instead. App entries built from cached app objects also lose their download address, which later update or download steps probably need. The file also has to compile against shared helpers that have moved: user controls are now in another namespace, the FTP size lookup lives elsewhere, and the shortcut search helper's path parameter has changed.

In the FTP download routine, the inner try around the stream read catches any exception and stores ex.ToString() in strResult. After the streams are closed, the code sets strResult = "1" unconditionally, which overwrites that message. A failed read therefore looks exactly like a good download. I don't want to restructure the cleanup, because the stream and response still need closing either way. So I'll only set "1" when strResult is still empty, which means nothing went wrong. That works only if strResult starts empty, so I'll confirm its initial value. I'll also add a short comment saying the message stays as the result. Failures outside the inner block still go to the outer catch, which I'm leaving alone. A test should force an error during the read and check that the result is the exception text and not "1". It should also check that a clean download still returns "1".

Where itemAppObj is built from appObj[0], the copy takes PluginVersion, LocalPluginVersion and ClientMinVersion but skips DownloadAddress. I'll copy that field too, so the entries in appObjDataList carry it.

The other edits keep the file building against the shared code. The user-control using now points at MyDesktop.UserCtl. The remote size lookup calls DRASATRA.Client.Page.Common.FTPHelper.GetFtpFileSize in place of DownloadHelper. AlritecFileHelper.SearchFirstFullPath now probably takes its path as an out parameter, so jsblink is passed with out. With out, the helper must always assign jsblink, so I need to check that it sets an empty string when it finds nothing. Otherwise the later jsblink == "" check would not catch a failed search. Other files are moving to other shared helpers as well, and their call sites still need a look.